The logging class exposes the line separator under several names: the real `NEW_LINE` plus short aliases such as `fy` and `eol`. The level constants also have aliases, `ga` through `gg`. Call sites across the codebase use the cryptic aliases, which makes log-formatting code hard to read. The aliases should go away, and every caller should refer to `Logger.NEW_LINE` directly.

In this field-bean's string builder, every entry starts with `Logger.fy`, then the field name and ": ". That holds for all three branches: the Character branch, which prints the code point and then the character in parentheses, the iterator branch over the pair values, and the plain value branch. `fy` is only a property that returns `NEW_LINE`, so the output is already correct. The cost is readability. Anyone reading the code has to chase an opaque name to learn that it means a line break.

Since `fy`, `eol` and the `ga`..`gg` level aliases are being dropped from `Logger`, each reference has to switch to the real name or the build breaks. Keeping the aliases as deprecated forwards would avoid touching callers, but it leaves two names for one thing. I'll rename in place. The same goes for the JMX, OE, serializer, stack-trace and sink code, and any remaining users of the level aliases still need a search. Behaviour is unchanged, so a test need only confirm that the formatted string still puts each "name: value" on its own line after `NEW_LINE`, including for Character values.